The mission-progress counters in the missions module (GetNumStoryNodesCompleted, GetTotalBonuses and GetTotalBonusesCompleted) all keep their running result in a local called `num`. That name says nothing about whether the value is a count of nodes or a sum of bonuses, which makes these helpers harder to read and review. Rename the locals so each one says what it holds. Behaviour and return values must stay exactly the same.

GetNumStoryNodesCompleted walks MissionNodes.Keys and increments `num` for each story node whose CompletionRatio() is 1, but only when the predicate is null or returns true. GetTotalBonuses and GetTotalBonusesCompleted call `valid` with no null check and add GetNumberOfBonuses() or GetNumberOfCompleteBonuses() to their own `num`. The same vague name is used for a tally of nodes in one place and a sum of bonus counts in the other two, so a reader has to check what is being added each time. I'll call it `count` where it tallies nodes and `total` where it sums bonuses. That matches what the doc comments already say: "counts" fully complete story nodes, and "the sum taken over matching nodes only."

This is a pure local rename. Each variable is declared and returned inside its own method, so nothing outside these methods can see the change and no callers need touching. I'm deliberately leaving the missing null guard in the two bonus methods alone, because the doc comments state it as the contract and changing it is a separate decision. No new test is strictly needed. Existing tests on these counters should still pass unchanged, which confirms that the loops and predicate handling are the same as before.